The status enum has several names (Change, ConfirmedPermanent, None, Open, Unconfirmed, WaitingForConfirm) that carry their own numbers, 3 through 8. Each of these really means either a confirmed or a temporary state. Anything saved or filtered under those names should behave exactly like Confirmed or Temporary, instead of producing values that the rest of the system probably doesn't recognise.

Only Temporary and Confirmed look like real states. Temp already aliases Temporary, but the remaining names each get a distinct integer from 3 to 8. So a record marked Open, or a query for Unconfirmed, probably carries a value that nothing else treats as confirmed or temporary, and the record ends up matching nothing. I'll make each of these an alias in the same style as Temp: Change, ConfirmedPermanent and Open point to Confirmed, and None, Unconfirmed and WaitingForConfirm point to Temporary. This keeps every name that callers and ResourceEnumField labels use, so no call site has to be rewritten. Deleting the members would force all callers to change.

Several things need a look. Any switch that has case labels for both Confirmed and one of its new aliases will fail to compile as a duplicate. ToString or name-based lookups on an aliased value may now return a different name, which can change the Persian label shown through FaName. Stored rows that still hold 3 to 8 would no longer match any name. A test should pin down that each alias equals its target, and that filtering by an alias returns the same records as filtering by its target.